Converting a negative amount to uppercase RMB text gives wrong output today, because the sign gets mixed into the digits. Negative amounts such as refunds should come out as the positive amount's uppercase text with a leading "负", whether passed as a number or as text.

Right now the converter multiplies num by 100, casts to long and takes the string of that. For a negative amount the string starts with "-", so j, the length used to find the highest unit, counts the sign as a digit. The digit loop then probably reads the minus character as a digit and misaligns every unit after it. The simplest fix is to build the digit string from Math.Abs(num), so the loop that handles digits and units stays the same and only ever sees digits. Then, at the end, I prefix "负" when num is below zero. I prefer this to stripping "-" inside the loop or adding a sign branch there.

The cast still truncates below a fen, and with Math.Abs the digits a negative amount gets are the same ones its positive twin gets. The zero case keeps its "零圆整" text, and the sign check comes after it, so zero is untouched. A negative amount smaller than one fen would still get "负" in front of whatever the zero-digit path yields, which I should look at. The test should check that -101.50 gives "负壹佰零壹圆伍角整" through both the decimal and the string overloads. I also need to check that the string overload passes negative text through instead of rejecting it.